Track pieces are only 30 units long. With rows of barriers about 15 apart, and BarrierGenerator skipping the first two rows on a bridge, a bridge piece never gets any barrier at all. Pieces should be long enough that bridges carry rows like the rest of the track.

The `Ground` builder in this scene-building code makes each piece from boxes 30 deep in z: the main slab, the optional second slab between `gap0` and `gap1`, and the sea trigger at -2.5 for pieces where a lane has no ground. `GroundGenerator.pieceLength` is also 30, so pieces butt end to end. Rows come about 15 apart, and BarrierGenerator skips the first two on a bridge, so a 30-long bridge ends before any row can be placed on it. I could change BarrierGenerator's skip rule instead. But the skip exists to keep the runner clear at a bridge's start, so I would rather lengthen the pieces. I am doubling them to 60.

All three boxes in `Ground` have to grow together. If the sea trigger stays 30 deep, BarrierGenerator's ray down the middle lane misses the piece name over half of it. If the slabs stay short, the track has holes. `pieceLength` in GroundGenerator must become 60 to match.

Tests need updating. TrackTests should expect 60 between pieces, allow 30 behind the runner, and check that at least one row sits over a bridge. The seeded routes in PlayTests, PowerUpTests and MissionTests will meet different rows, so their scripts and comments need rechecking.